When a mixer component's stored settings are pushed out, channel 4's gain takes channel 5's value. A board whose mixer has different gains for those two channels ends up with channel 4 set wrong, and the UI or register disagrees with what was saved. Each channel's gain should be replayed from its own stored value.

The routine replays stored mixer gains by walking Ch1_Gain through Ch6_Gain. For each one it checks pAccess.HasProperty and then calls OnPropertyChanged with that channel's name and the value from pAccess.GetPropertyValue. Ch4 is the exception: it is guarded and announced as "Ch4_Gain" but reads its value from "Ch5_Gain". This looks like a copy-paste slip. The fix is to read "Ch4_Gain" so the line matches its neighbours.

I could turn the six lines into a loop over channel indices, which would make this kind of slip impossible. But a one-word correction keeps the fix narrow and easy to review. One edge case: a mixer that has Ch4_Gain but no Ch5_Gain probably sent a missing value for channel 4 until now. After the fix that is no longer possible. A test should set different gains on channels 4 and 5 of a mixer that has both, replay it, and check that channel 4's register holds its own value. The new TAS5721 tests cover the mixer registers, though probably not through this replay path, so that still needs a look.